In the program's entry point, the result of a normal maintenance run is held in a variable called result2. The name only exists because an earlier branch already uses result, and it says nothing about what the value is. Please give it a name that describes it as the outcome of the run, so the main path is easier to read. Behaviour must not change at all.

When options are resolved, the main method creates the platform inside a using block and runs MaintenanceService.Execute with the operation, the signed-worker requirement and the negation of DeferProductStart. If creating or running the platform throws, it builds an unexpected-failure MaintenanceResult: exit code UnexpectedFailure, phase "startup", a bounded message as the cause and final state "not-evaluated". After that it writes the report to options.ReportFile through TryWrite and returns the exit code. The earlier branch has its own result, which is why this variable is called result2. I am renaming it to outcome. That avoids a clash with the earlier name and reads naturally in both the success and catch paths.

This is only a rename of a local variable. I will not restructure anything. Extracting the catch block into a helper or merging the two branches could change behaviour, for example the order in which the platform is disposed and the report written, which the comment depends on. Each use of the variable has to change together: the declaration, the try assignment, every field set in the catch, the TryWrite call and the return. Nothing outside the method refers to it. Existing tests should pass unchanged, and in particular any test that checks exit code 23 and the startup-failure report fields when the platform factory throws.